The transfer list screens build full SQL statements on the client and post them, together with the database server name, username, password and database name, to the server scripts for listing, removing and claiming cards on the market. The client should send only the data the operation needs: who is listing, the listing's values, or which listings to act on. The server scripts should own the queries. This keeps the client from depending on the table layout and from carrying database connection details. Listing, withdrawing and claiming must keep working as before.

Right now every market call in this behaviour builds its own statement. Listing a card concatenates an INSERT into cards_on_market that covers every column. It fills in the owner device id, transfer list index, card identifiers, prices, duration and expiration time, and it hardcodes NULL for current_bid and bidder_device_id and 0 for extra_time and both flags. Withdrawing, in both the regular and the expired path, sends an UPDATE that sets has_seller_removed to 1. Claiming a won item sends an UPDATE that sets has_buyer_claimed to 1. The last three build their WHERE clause with getSQLEqualityString on the transfer item tag. Every form also carries ServerData.sN, sUn, sPw and sD_tm, so the PHP side is just a pass-through executor.

The client knows the schema, the default values, and how the database is reached. I want the PHP scripts to own all of that. The same shift is happening across the other market callers: the overview refresh, the market search, the lightning rounds fetch and the waiting-traders call. So this file should follow the same shape and not invent its own.

For the insert, the values go in one "rows" field, joined by "/" in a fixed order: list index, fut card id, card id, role id, nation, league, club, start price, buy-now price, duration, expiration string. owner_device_id goes as its own field. The columns that were always constant, the null bid, null bidder, zero extra time and zero flags, are no longer sent, so InsertIntoMarket.php has to supply them. I considered one POST field per column, which would avoid a delimiter. But a single delimited row leaves room for sending several listings at once later, and it lines up with how the overview already joins several listing identities with ";".

For the two withdraw paths and the claim, I replace the equality clause with an identity string from the transfer item tag, getIdentityString, and send it as "listings". Withdraw and claim both post to RemoveFromList.php. So the claim adds a "buyer" field set to 1, and the script uses it to choose has_buyer_claimed over has_seller_removed. A missing buyer field means the seller is withdrawing. That default is the one to get right, because a mix-up would flag the wrong party.

Edge cases are about the delimiters. The expiration string from getTimerString must not contain "/", or the row splits wrongly. I need to check its format, since dates often use slashes. Likewise, the identity string must contain neither "/" nor ";" if the scripts split on those. The fields should be parsed as integers where they are ids or prices, so stray input can't widen the match. The response handling after each request stays the same, so the scripts must keep returning what the client expects.

On the server, InsertIntoMarket.php and RemoveFromList.php need rewriting to take these fields and build their own parameterised queries. The scripts behind the overview and search need the same treatment. ServerData's credential fields are probably unused once every caller is moved over, which is worth checking. Tests should pin down a few things. An insert has to produce a row with the same column values the old statement produced, including the defaults. Removing with and without the buyer flag has to touch exactly one flag column, and only on the identified listing. A timer string and an identity string have to round-trip through the delimiters without splitting wrongly.